The larva-spawning coroutine in EnemyLarvaCreate uses terse local names. The spawned larva is `newL` and its AI component is `eai`, which makes the spawn-and-walk loop harder to read than it should be. This is part of a wider cleanup of unclear local names across the battle code, such as vague names for drones, bullets and hit rolls. I want these locals to have descriptive names that say what they hold, with the spawning behaviour unchanged: same spawn positions, same movement to the chosen cell, same cell claiming and same registration with the battle manager.

The coroutine repeatedly does several things. It instantiates `larvaPrefab` at the spawn point's x and z with the owner's y. It waits, then picks a random cell from `availableCells`, or destroys the larva and breaks if the list is empty. It walks the larva there with `MoveTowards` at 6 units per second until it is within 0.1. On arrival it marks the cell as enemy content, sets `currentTurns`, `currentCell` and the aggressive state, adds the AI to `stageEnemies`, and reparents the larva under the owner's parent. All of that is correct. The only problem is that `newL` and `eai` tell a reader nothing. With `owner` also in scope, it is easy to lose track of which unit's `tr` or `anim` a line touches.

I am renaming `newL` to `newLarva` and `eai` to `larvaAi`. This matches the direction taken elsewhere in the same cleanup, where `NewDroneDef` becomes `newDrone`, `flag`/`flag2` become `isHit`/`isDodged`, and `gameObject` becomes `newBullet`. The pattern is "new" plus the noun for freshly instantiated objects, and a role-based name for the component. I considered reaching into the component once and using only it, dropping the GameObject local. That would change more than naming and mix a refactor into a rename, so I am keeping both locals.

Both names live only inside the loop body of this coroutine, so nothing outside the method can depend on them. Every use must switch together: the `Destroy` on the empty-list path, the `GetComponent<EnemyAi>()` call, the animator's `isRunning` toggles, the movement loop, the cell and battle-manager assignments, and the final reparenting. If any use is missed, the file simply won't compile, so the compiler catches partial renames. I need to check that no other local in the method already uses either new name.

No behaviour should change, so a test only needs to confirm the existing behaviour still holds. Spawned larvae should still land on an available cell and appear in `stageEnemies` as aggressive with zero turns. An empty cell list should still destroy the larva and stop further spawning.